The activity degree panel sizes its tier labels from `ActiveObject.kcmax`, and it has to cast both that tier count and each needed-degree threshold to int. The tier count and the thresholds should be plain integers, so the UI code needs no casts and cannot silently truncate values.

Right now `degreeConfig` is allocated with `(int)ActiveObject.kcmax`, which suggests `kcmax` is an enum member or some other non-int value used as a count. In the loop that fills the award boxes, `neededDegrees[i]` is cast to int before `SetNeedDegree` gets it, so the threshold array is probably stored as some other numeric type. Each cast hides a type mismatch. A cast from a wider or floating type can drop information without warning, and anyone adding tiers has to remember that the enum's last member doubles as the length.

I'll make `kcmax` a real integer count in `ActiveObject` and make the threshold array an int array at its source. Adding more casts or a helper at each call site would keep the mismatch alive. After that, both uses here drop their casts. Other code that reads `kcmax` as an enum, or reads `neededDegrees` as its old type, still needs a look and probably a change in the same pass.

The existing assumption stays as it is: `awardBoxs` and the thresholds must have at least `degreeConfig.Length` entries. A test should check that `degreeConfig` has `kcmax` entries. It should also check that each box gets exactly the integer threshold for its index.